The LoggingLevel enum has built up many alias names that share values with the real levels, such as Info, Warn, Verbose, Errors and NetworkCommunication. Callers use them in inconsistent ways. Code should log with the canonical level names only, so the set of levels stays small and unambiguous.

Today HandleEzUpdatePush logs both of its tray-message lines at LoggingLevel.Info. Info is only an alias whose value equals Message, so behaviour under any filter is already that of Message. The enum carries ten such aliases: Production, Errors, Warn, WarningError, Info, Information, Verbose, Trace, Finest and NetworkCommunication. Each one duplicates a real level, and that makes it hard to tell which name is meant. I am collapsing the enum down to Message, Status, Debug, DebugDetail and the other base levels. That means every caller of an alias has to move to the canonical name with the same value. Keeping the aliases as obsolete members is the other route the code suggests, but that keeps the confusion alive.

Here, Info becomes Message. Because the values match, filtering and output do not change. Other callers still need a look: Warn becomes Warning, Verbose becomes Debug, Errors becomes Error, and NetworkCommunication becomes DebugDetail. Any remaining alias use will fail to compile, which is the check I want. A test only needs to pin down that these two lines still log at the Message level.